The Question Solver's system menu cannot be played the way a player plays it. The scene setup gives the ship press and release handlers, but the ship has no drawn size or collider. The menu also follows its own camera rather than the UI camera that presses are cast through, so a real press never lands on the ship. The planet message is also tapped without a position. The ship should take a press where it is drawn, and the message should be tappable where the camera comes to rest above the planet.

Right now the SystemMenu_QuestionSolver setup fills in the planet's header, body and scene name. It adds a UIEventTrigger on menu.playerShip that calls movingShip on press and stopShip on release, and it wires planetMessage through the plain Tapped helper. The existing test gets around all of this. It notifies OnPress straight onto the ship object, so it never checks whether a press cast through the UI camera would actually hit the ship. With menu.ui_Camera as a separate object, the view the menu moves is not the one UICamera raycasts from, and the ship has nothing to be hit on.

My plan is to destroy menu.ui_Camera and point the field at UICamera.mainCamera.gameObject, so the camera that follows the ship is the one presses go through. For the ship, I'll reuse its UIWidget if it has one and otherwise add a UISprite. I'll set it to 200 by 200 with autoResizeBoxCollider on, then call ResizeCollider so the collider matches what is drawn. Once the camera has moved, the message's tap position shifts. So I'll use TappedAt at (0, 522, 0), which is where the camera stops above the planet, and give the message a button's size there, the way the result page's buttons are placed. I'd rather change the scene than keep calling Notify directly, because Notify would keep missing the real bug.

The test needs to change along with this. It should let the camera settle for about two seconds, then press the ship off-centre for 0.5 seconds with GameScene.Tap. The ship should stop above -1700 and stay there, and the message should stay hidden. A three-second hold should then show the message with the right header, and tapping the message should enter the map. I should check that no other code still depends on the original ui_Camera object being present.